The address-format and numeric-type enum members go by different spellings across the device drivers: Hex, HEX, HexSystem, DecimalMode, DECIMAL, D, Dec, Oct. The same concept reads differently in every file. Settle on one consistent naming (Decimal, Octal, Hexadecimal) everywhere, so the drivers read alike and build against a single shared enum.

In this OEMax driver, the string conversion switches on AddressFormat with cases Octal and Hex, emitting base-8 or "X" formatted text. The parse path checks the main and sub-address with NumericConvert.IsNumeric using NumericType.DecimalMode. Other drivers spell the same members HEX, HexSystem, Dec, D or DECIMAL, so the shared enums are probably being collapsed to Decimal, Octal and Hexadecimal. That means every call site has to follow, including this file, or it stops compiling. I could keep the old names as aliases instead, but that would preserve exactly the inconsistency we want gone.

Here I rename Hex to Hexadecimal in the format switch and DecimalMode to Decimal in both IsNumeric checks. Behaviour should not change: the same branches run and the same validation applies. I still need to sweep the remaining drivers for old spellings. A test should confirm that hex formatting still yields uppercase "X" output and that decimal parsing of the address and sub-address still rejects non-numeric text.